The chart class still declares the `titleEdit` and `titleFont` fields in this partial file, even though the surrounding comments say these members repeat GAbstractGraph.16.cs. The duplicates probably break the build or clash on the "Title"/"TitleFormat" data contract names. Each member should be declared once.

Right now this region is a patchwork of `#if false // repeat of GAbstractGraph.16.cs` blocks. The mutex constant, `titleExpression` and `titleAlignment` onward are switched off. `titleEdit` (DataMember "Title") and `titleFont` (DataMember "TitleFormat") sit between those blocks and still compile. If the other part of the partial class declares the same fields, which the comments suggest, the compiler rejects the duplicate members. Even if it compiled, the data contract would see two members with the same name.

Instead of adding two more `#if false` wrappers, I'll drop the inner `#endif`/`#if false` pairs so the first block runs unbroken through these fields. The whole repeated section then becomes one excluded region, and its existing closing `#endif` further down should still end it. I need to check that closing `#endif` so the block doesn't swallow members unique to this file. I also need to confirm that GAbstractGraph.16.cs really declares `titleEdit` and `titleFont` with the same names and initializers, so references in this file still resolve. A test should confirm the project builds and that a chart serializes and deserializes with the "Title" and "TitleFormat" values intact.